After I unbind a printer the list drops to two rows, as it should. But if I bind that printer again on the bind screen and go back, the list still shows two rows. The list should show every bound printer whenever I return to it.

The printer list in PrintChoose keeps a cached copy in InitApp.Mainlist. It rebuilds the rows only when some cached entry differs in sn or is_connect at the same index, or when a cached entry lies beyond the new list's length. The first fetch fills the cache, and it is never replaced after that. So after the unbind, the cache still holds the original three entries and the two-row list triggers a rebuild. When PH3D0005 is bound again, the fetched list matches those three stale entries index by index, so nothing rebuilds and the screen keeps two rows.

I could clear the cache on every unbind, but that would need hooks in each place that changes bindings. It is better for the comparison itself to stay current. If the count differs from the cached list, I cache the new list and rebuild. If the count matches, I compare entries, and on the first mismatch I store the new list as well as rebuilding. The test goes back from the list, binds PH3D0005 to "1", opens the manual-input bind panel, returns to the list, and expects three rows.